The scenes the tests build do not carry the pieces the cockpit looks for when it shows hints. Pressing the gear key above the gear speed should leave the gear up and show the generic info notice with its gear-limit hint, but the test notice has no such hint to show. The controls the missions' steps point at are also missing, along with their hint children. This includes the engine-switch group, the autopilot knobs, the throttle, flaps, fuel panel and others. Tests of the missions and of this notice need these in place to run the same code paths as the real aircraft.

Right now the shared panel prefabs get only what the earlier jobs needed. Panel 1 holds one `SingleControlManager_Switch` per engine, named `EngineSwitch1` and up, directly under the panel. Panel 3 gets one `GUI_AutopilotRotor` per autopilot mode. Panel 4 and panel 2 get their switches. `Tutorial_GenericInfo` is a bare prefab with a `SingleControlManager`. Hints exist only where a `Hinted` helper was used. That helper is a local static function inside the setup method, so nothing outside that method can use it.

The gear-limit case shows what is missing. When the gear key is pressed above the gear speed, the notice should come up and its `Evidence/GearLimit` child should be switched on. The test notice has no `Evidence` child at all, so there is nothing to activate or check. The game code probably looks that child up by path and fails on the bare prefab. The missions' steps point at controls the same way, by control and hint name. Those controls don't exist in the test panels, so the steps can't be followed either.

My first step is to lift `Hinted` to the class level. I keep its behaviour the same: it adds an `Evidence` child and hides one child per hint, because the game turns on the hint it wants. Then I reuse it everywhere. The notice gets `GearLimit`. Each autopilot knob also gets a `SingleControlManager` with `rotation` and `click0` hints. The engine switches go under one `EngineSwitch` control with a `click0` hint, since the lessons point at the group and not at a single switch.

Regrouping the switches moves them. The key binder's targets must follow, so the lookup becomes `EngineSwitch/EngineSwitch{n}` under panel 1. Otherwise `Find` returns null and `.gameObject` throws. I'll check for any other places that find the switches by their old path.

For the rest of the controls I want a table, not a row of near-identical calls. Each row holds the panel number, the control name and its hints. One loop loads `Controls_Panel{n}`, adds the control with a `SingleControlManager`, and hints it with the rest of the row through a range slice. Every row has at least one hint, so the slice is never empty. I give the table a summary saying the steps read the aircraft and the InputManager, not these objects. The controls only need to exist and carry their hints.

`Throttle` appears on both panel 0 and panel 2. That is fine as long as the level keys controls by panel and name, which the doc comment's `{panel}_{name}` form suggests. I still need to confirm that against how `SingleControls` is filled. The fuel panel's hints are named `EvidenceQty`, `EvidenceAsy` and `EvidencePsiLeft` instead of verbs, and I keep them as the steps expect. The table has to be built after the panel prefabs are registered, so I call `MissionControls()` after the panel setup and before the tutorials.

The test should turn on keyboard input, fly above 150, and hold the gear key for a short run. It should then assert that the gear is still up. It should also assert that the `Tutorial_GenericInfo` control is active and its `Evidence/GearLimit` child is active. Keyboard mode gets reset in a `finally` so other tests aren't affected. The existing engine-switch key tests should still pass through the new path.